When the game page fails to load, the "starting" label over the player disappears anyway. The user is left with a blank player and only a small status message elsewhere. A failed first load should show the connection error right over the player instead.

Right now the NavigationCompleted handler disposes the `starting` label on any completion, whether it succeeded or failed. On failure it then writes "Oyun bağlantısı kurulamadı." into `status`. So if the very first navigation fails, the overlay vanishes and the player area shows nothing useful. The error only lands in the status text, which the user probably isn't looking at.

I'll dispose `starting` only when `e.IsSuccess` is true. On failure, I'll write the message into `starting` while it still exists, and into `status` once it's gone. That means a failure before the first success leaves the label in place with the error text, and a later success still removes it. Failures after the label is disposed keep going to `status` as today.

ProcessFailed and NewWindowRequested stay untouched. The comment above the handler needs updating to describe the new rule.

A test should check three cases:
- A failed first navigation keeps the label showing the message.
- A following success disposes the label.
- A failure after that success updates `status`.